The exporter code uses cryptic local names, such as `zct` for the flag that decides whether a family instance keeps its subcomponents. That makes the pile-cap logic hard to read and review. Rename these locals to descriptive names without changing export behavior.

The flag here is set when the family name contains "桩基承台". Failing that, it is set when the type name contains "承台" or "zct". When the flag is false, every id from `GetSubComponentIds()` is queued for removal so that only the parent is exported. The variable is called `zct`, which is unclear to anyone who does not read the markers. The surrounding comment already explains the intent, so a name like `isPileCap` states it directly. I'm keeping the string literals exactly as they are, including the "zct" marker in the type-name check, because they are matching data and not naming. Only the identifier changes.

The grid export path has the same kind of problem: `xxb` holds the result of `CreateAuxAxis`. I'm renaming it to `axis` in the same pass, and other opaque locals in the project probably deserve the same treatment. This is a pure rename, so nothing observable should change. Any existing export comparison, such as pile-cap subcomponents kept versus stripped, should still produce the same output.